The About dialog's title and heading show only a fixed resource string and never name the product. The description box also takes a tab stop, so keyboard focus lands in read-only text. The title should carry the framework's product name, and tabbing should skip the description.

Right now the dialog sets both its caption and `lbTitle` straight from `My.Resources.AboutDialog_Title`, so the product name can only come from that resource text. I want the name to come from assembly metadata, so a rename follows the build and not a translation file. I read it from the `RennovexFramework` assembly rather than from `AboutDialog`'s own assembly, because the UI assembly is probably not the one carrying the product identity. If that assembly has no `AssemblyProductAttribute`, I fall back to its assembly name so the title is never blank. The title resource must now hold a `{0}` placeholder, and I still need to check that every localized copy of it does. Without the placeholder the name is silently left out, and any stray brace would make `String.Format` throw. `lbTitle` copies `Me.Text`, so the two can't drift apart. The version line stays as it is, taken from `AboutDialog`'s assembly.

Separately, I set `txDescription.TabStop` to False so focus moves past the description text.

A test should pin down three things. The caption contains the product attribute's value when the attribute exists. It falls back to the assembly name when it doesn't. The heading equals the caption.